Enemy and Gun code still does needless work at runtime: it looks up components it already holds and casts difficulty before indexing. This adds per-frame overhead and clutter. References should be used directly, and damage scaling, cover detection and wave start must behave exactly as now.

Today `Enemy` scales incoming damage by indexing `DIFFICULTY_REDUCE` with `(int)LevelManager.currentDifficulty`. When it reaches its target, it calls `target.GetComponent<Target>()` only to read `isCover`. That means `target` is stored as a general object, and a component lookup runs on arrival. The `Gun` wave start loops over `Enemy` instances and still calls `GetComponent<Enemy>()` on each one, which is redundant. The fix is to use the typed references directly. `target` should be declared as a `Target`, so `target.isCover` reads straight off it. The difficulty should index the table without a cast, which probably means `currentDifficulty`'s type or the table's key type changes to match.

Everything that assigns `target` now has to supply a `Target`, and those call sites still need a look. The difficulty lookup has to resolve to the same multiplier for each level as it does now. Tests should check three things. Truncation is unchanged, so 3 damage at 0.6 still becomes 1. `inCover` is set only for cover targets. Starting a wave still makes every enemy in the area hostile.